The A–B range band drawing in the practice view uses local names `top` and `bottom` for time values. The name `top` holds the later-clamped start time, which then projects to the band's lower edge, and that reads backwards. I want the names to match their meaning so the code is easier to maintain. Rendering must not change.

When A and B are valid and B > A, the code clamps the range to the visible window. It stores Max(window.Start, A) in `top` and Min(window.End, B) in `bottom`. It then feeds `bottom` to ProjectionY to get `bandTop`, and `top` to get `bandBottom`. The math is right, because later times project higher on screen. But the time variables are named for screen edges in the reverse sense, so `bandTop` comes from `bottom` and `bandBottom` comes from `top`. That makes the code look like a bug at a glance.

I'll rename the two doubles to `bandStart` and `bandEnd`. Those names describe time, not screen position. `bandTop` and `bandBottom` keep their screen meaning. The emptiness check becomes bandEnd > bandStart, which is the same comparison as before, and the Fill rect and colour stay exactly as they are. This is purely a rename within this block, so nothing else needs to change. No new test is needed beyond confirming the band still covers the clamped A–B span.